The text-building methods in ScoutingReportWriter are harder to read than they need to be. Each random pick goes through a second list variable. That variable is declared at the top of the method, far from its list, and is only ever set to the options list just built beside it. The same thing happens in the intro builder, the player profile builder and the offers section. I want these methods cleaned up so each pick reads straight from the list it draws from. Generated text, odds and exception behaviour must stay exactly as they are. The goal is to make future template edits less error-prone.

Right now each section of the writer follows the same pattern. The intro builder declares partA through partF up front. BuildPlayerProfile declares backgrounds, ratings and measurements. The offers section declares manyOfferLines and fewOfferLines. Each piece builds a List<string> of options, assigns it to the matching early-declared variable, then appends one entry chosen by ActionSequenceFactory.RandomBetween(1, Count) - 1. The second variable is only an alias for the same list object. Nothing else is ever assigned to it, and it is never used again after the draw. The offers section also joins through a local names array that exists only to hold schoolNames.ToArray() for a single string.Join call.

The problem is the alias itself. A reader has to confirm that partC really is optionsC and not some other list, and keep the paired names in sync. Anyone adding a template section later has to remember to declare a name at the top and assign it in the middle. If a copy-paste points a draw at the wrong alias, the compiler won't catch it, because every alias has the same type.

I'll index each options list directly, using its own Count, and delete the alias declarations and assignments. I'll also inline the names array into the string.Join call. I considered folding all the draws into one shared pick-a-random-entry helper, which the repeated expression invites. But that adds a new member and touches the random-call pattern everywhere. Renaming the options lists to the old short names is another route, but it would make the edit larger than it needs to be. Pointing the draw at the list it already builds is the smallest step that removes the indirection.

Behaviour has to stay identical, so I need to check the edge cases. The draw expression remains RandomBetween(1, list.Count) - 1 against the same list. The comments about its bounds and about an empty list throwing still hold. The duplicated ids stay in optionsC and backgroundOptions, so the weighted odds don't change. The order of string.Format calls and of the += appends is untouched, so a bad placeholder still throws at list construction, whatever entry is drawn. In the offers section, the prefix is still inserted into the last schoolNames element before the join. The manyOffers test (Count > 3) stays as it is. The separator id passed to string.Join doesn't change either. The comments are left in place, and they still describe the code correctly because they talk about the lists and the draw, not the alias names.

Nothing outside these methods should need to change, since every removed name is a method-local variable. I'll still search the project to make sure no partial-class member shares those names in a way that shadowing used to hide. That is probably not the case.

For tests, the useful thing to pin down is output equivalence under a controlled random source. Fixing RandomBetween to return 1, then each list's Count, should yield the first and last templates of every section for a sample player. That covers the intro, profile, many-offer and few-offer branches. A test with exactly three offers and one with four would lock the boundary between the few and many templates. A case with several schools would check that the prefix still lands only before the last school in the joined list. If ActionSequenceFactory can't be seeded or stubbed, I'll at least assert that each output is built only from known template entries.